Note links that point to files whose names contain a plus sign open the wrong path, because the plus is read as a space. A link such as one to "C++ notes.ant" should resolve to that exact file, both under the notes root and from a rooted path.

Today the link handler takes `uri.AbsolutePath` and runs it through `HttpUtility.UrlDecode` in three places. The first call builds `fFileRelativePath`, replacing '/' with '\\' and '|' with ':'. The second is the `File.Exists` check used when `Path.DirectorySeparatorChar` is '/'. The third assigns the rooted path in that case. `UrlDecode` follows form-encoding rules, so it turns a literal '+' into a space. A path is not form data, though, and in a URI path '+' is an ordinary character. A file named with '+' therefore becomes a name with spaces, and the lookup misses it or picks up a different file.

I want plain percent-decoding with no form rules, so I'll switch all three calls to `Uri.UnescapeDataString`. It still decodes %20 to a space and %2B to '+', and it leaves a bare '+' alone. All three call sites have to change together. If only some changed, the `File.Exists` test could check one name while the assignment stores another. Once this is done, the System.Web import is probably unused, but that needs a look. A test should cover a link whose file name has a literal '+', one with %2B, and one with %20, under both the relative and the rooted branch.